Syncing a curated album with its bound net album is broken in both directions. When a photo is downloaded into a curated album, either by a net-to-curated sync or by dragging a net photo onto it, the file never joins the album and nothing is marked synced. When a photo changed in a curated album is uploaded again, the net album gets a second copy instead of replacing the old entry, and the curated file's sync info is not updated. Both directions should leave the curated album and the net album agreeing, with correct sync states.

In the upload helper's completion switch, SAVEDIRECTORY2CHOSE and Download_Syn_ToChoseAlbum share a branch with the curated album upload types: DELETEPHOTOFORSYNCHRONIZATIONCHOSE, MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE and NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE. Those two are download operations, so an upload completion is the wrong place to handle them. The download helper's completion has cases for the other download types but none for these, so a finished download into a curated album is probably never recorded. I'll remove them from the upload switch and give the download helper its own handler, ProcessDownloadToChoseAlbum. It adds the file to the curated album whose guid is in m_sTag. On a sync it also keeps the net photo's id and marks both sides synced. For a drag it only adds the file as new and maintains the album's sync state. The download helper has two completion switches, and both need the new case.

The modify path in the upload completion only does the same-photo-id handling for ModifyLocalFileSynToNetAlbum. That handling updates the old entry's local path and removes it from the shown list before adding it again. A changed curated album photo goes through the generic path instead, so the old entry stays and a duplicate probably appears. I could write a separate branch for MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE, but the replacement logic is identical. I'd rather share the block and split only the bookkeeping at the end, using a bLocal flag. A bound folder keeps MofidyLocalFileSynInfo and SetSynInfoLocalToNetAlbum. A curated album calls ChoseAlbumDataOperations.ModifyChoseFileSynInfo with m_sTag as the album guid. SetSynInfoLocalToNetAlbum only belongs to bound folders, so it moves inside the local branch and runs before UploadProcessTranJobUI rather than after GC.Collect.

The curated album uploads are started with UploadPhotoType.FILEUPLOADTOALBUMFROMCHOSE, both when an album is created from a curated album and in the sync routine elsewhere. I'll switch both call sites to UploadPhotoType.PRINT. I'm not fully sure how the upload side treats FILEUPLOADTOALBUMFROMCHOSE differently, so that still needs a look. Separately, the resume logic that rebuilds an operation manager from a saved integer is being rewritten to cast the value to OperationType. It lists the upload operation types it accepts, including NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE. Print, download and unknown values leave before Add, so interrupted curated album uploads can probably be restored.

One edge case is a sync download whose net photo is absent from the net album XML. ModifyNetAlbumPhotoNodeAttribute and ModifyPhotoSynState should tolerate that, but I should confirm. A drag download must not take on the net id, or a later sync would treat it as already bound. The modify branch still depends on the server returning the same photo id.

The test should call the download helper's private ProcessDownloadPhotoSuccessByURL through reflection, since the transfer itself can't run under WPF. It sets up a curated album bound to net album 7 with photo 71 and sends a Download_Syn_ToChoseAlbum completion. It should check four things: the file is in the curated album, its photo id is "71", the curated album's sync state is synced, and the net album's sync state is synced too. It should then check that a SAVEDIRECTORY2CHOSE completion adds a file without keeping the net id.